The chat @-mention suggestion popup sets its grid up differently from the other suggestion lists. It uses the Default grid style, leaves the caption and detail columns in the Default edit mode, and marks the avatar column as DisplayAndEdit. The popup should behave as a plain, read-only pick list: no grid styling, text cells that can't be edited, and an avatar column that only shows the picture. It should match the hash-channel, mail mention and suggestion-textbox popups.

Right now the mention popup builds a ControlDataGrid with GridStyleFormat.Default. The caption and detail columns (bound to UserSuggestion.Caption and Detail) use EditModeType.Default, and the fixed-width avatar column uses DisplayModeType.DisplayAndEdit. Each suggestion popup chose its own value for what is really the same intent. Elsewhere I see Plain, Normal, DrawCell, OnPermanently and Owner. Several of those values imply editing or custom drawing, which a suggestion list never wants. The fix is to state that intent directly here, using GridStyleFormat.None, EditModeType.ReadOnly on both text columns, and DisplayModeType.ImageOnly on the avatar. The other popups and grids get the same values at the same time.

I could push this into BaseSuggestionPopupWindowHelper. But each helper builds its own columns and the column sets differ, so I'm keeping the settings local. The avatar column has no binding in this method, so I still need to check that ImageOnly renders the avatar the way the current setup does. FullRowSelect, MultiLine and MultilineLineHeight 21 are untouched. A test should assert the grid style, the read-only caption and detail columns, and the image-only avatar column. It should also check that picking a row still inserts the mention.